In AIManager, the loop that decides whether a path qualifies for a soldier trigger uses the meaningless names flag and flag2 and an extra temporary list alias. That makes the "contains movePos and no null follows it" rule hard to read. The code should state that rule plainly, and behaviour must not change.

Today the block assigns path.pathPoints to a local pathPointList and walks it. It sets flag once a point equals movePos. When flag is set and it meets a null point, it increments flag2 and breaks. The trigger condition then checks movePos == item, or flag true with flag2 <= 0. The logic is correct, but the names hide what the comment above the loop says. I am renaming flag to containsMovePos and flag2 to nullsAfterMovePos. I am also iterating path.pathPoints directly, because the alias adds nothing.

I am not restructuring this into a helper method or a LINQ query. That would change how it reads beyond a rename, and I want a change that is obviously equivalent. The order of evaluation matters at the edges. If movePos itself is null, the same element both sets the flag and counts as a following null, so the path does not qualify, just as before. A path where movePos is absent never counts any nulls. The mixed || and && condition keeps its current precedence. The soldierList empty-list caveat in the comment stays untouched. A test should confirm the trigger fires for movePos == item, fires when movePos appears with no later null, and does not fire when a null follows it.